Two things go wrong here. When the channel grid has no current row, highlighting the first channel crashes instead of starting from that row. Powering off from the program closes the serial port before sending the power-off command, so the scanner never turns off. Both should just work.

In the grid handler, I set `dg.Rows[0].Selected = true` and then read `dg.CurrentRow.Cells[2]`. Selecting a row does not make it current, so when the grid has no current row, `CurrentRow` stays null and the read throws. I will make the first row current only when there is no current cell, using `??=`, so a current row the user already chose is kept. I point it at `Cells[2]`, the same column the code reads next. A test should open the grid with no current cell and check that `txtAutoHighlightString` takes the first row's value.

In power-off, `ClosePort()` runs before `SendCommand("POF")`, so the command goes to a closed port and probably never reaches the scanner. The fix is to send POF first and close the port afterwards. Polling is already stopped by `TogglePolling(false, false)`, so no poll can slip in between. A test should check that the scanner actually receives POF before the form closes.